The geometry wrappers in NotIfc.Geometry, including CsgPrimitive3D and its siblings such as Curve, Conic, Point, LightSource and DefinedSymbol, refer to the schema version only by the bare name IfcVersion. That name is probably no longer unambiguous, so these files either fail to build or could bind to the wrong type. Each use should clearly mean the version enum from Obtevia.MicroIfc. Behaviour must not change: the constructors still record the right version, and Spawn still throws the same per-version "is abstract" messages.

CsgPrimitive3D has three public constructors, one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 wrappers of IfcCsgPrimitive3D. Each one forwards to a protected constructor, passing a hard-coded IfcVersion member, the item's IfcId and the Position, or IfcId.Null when there is none. The static Spawn switches on db.Version. Every known version throws an exception saying the entity is abstract in that schema, and any other value throws NotImplementedException. All of this uses the unqualified name IfcVersion. That name is probably ambiguous now, perhaps because another type with the same name is reachable from NotIfc.Geometry, so the compiler can no longer tell which one is meant.

I will write out Obtevia.MicroIfc.IfcVersion in full in the constructor calls, in the protected constructor's parameter and in the case labels. A using alias at the top of each file would be shorter. I prefer the full name because it cannot be hidden by whatever using directives a file has. It is also the same mechanical edit in every sibling class, which keeps these similar files consistent. Several other geometry classes need the same edit: Curve, Conic, Point, LightSource, DefinedSymbol and probably more. Point is an odd one because it uses an Ifc4x3 member, not Ifc4x3Add2. I will keep whatever member each file already names, so those members must exist on the qualified enum. I also still need to check two things: that db.Version is typed as Obtevia.MicroIfc.IfcVersion so the case labels compile, and that the base constructor accepts that type.

The main test is that the project builds. After that, a test should check that building CsgPrimitive3D from each schema's item gives the matching version and Position. It should also check that Spawn throws the same "is abstract" message text for each of the three versions, and NotImplementedException for any other value.